Once a player's key bindings are copied, changing a key in one set also changes it in the other, because both sets share the same binding objects. Change detection then only checks whether the objects are the same, not whether the keys match. As a result, a settings screen cannot reliably tell whether the player changed anything. Copies should be independent, and "has changes" should reflect actual key differences.

The copy constructor of PlayerKeyBindings builds a new Dictionary from the source's keyBindings. Its doc comment admits that the new dictionary holds the same PlayerKeyBinding objects. If anything changes keyCode on a binding in the working copy, the original sees the same change, so I can't keep an untouched baseline to revert to or compare against. HasChangesTo compares the values with !=. With no equality overload on PlayerKeyBinding, which still needs a check, that is a reference comparison. Shared objects therefore always look unchanged, and objects that are distinct but equal look changed.

I'll make the copy deep by building each entry as a new PlayerKeyBinding from the source's bindingType and keyCode. This uses ToDictionary, so the file needs System.Linq in scope. I'll change HasChangesTo to compare keyCode directly. Adding Equals to PlayerKeyBinding would be the other option, but it could quietly change behavior wherever else bindings are compared. Both doc comments need updating. Actions present in only one set still get skipped. Tests should check three things: editing a copied binding leaves the source alone, a fresh copy reports no changes, and changing one keyCode reports a change.